The agenda mail service keeps its injected dependencies in fields with opaque names such as ahed, aheg and ahee, so the code that decrypts the stored accounts and the mail memory is hard to read and review. The fields should carry meaningful names, and behaviour must not change.

AgendaMailService is a partial class. Its constructor stores the db factory, the HTTP context accessor, the HTTP client factory, the AgendaOAuth instance, the config service and the log events in fields named ahed through ahei. In this part of the class, the code that loads the saved accounts and the code that reads the memory text both decrypt through aheg, which is really the AgendaOAuth passed in as oauth. Nothing about these names says what they hold. I am renaming the fields after their roles: dbFactory, httpContextAccessor, httpClientFactory, oauth, sistemaConfig and eventos.

It is a pure rename, so the calls stay the same. Descifrar still gets the same usage constants (UsoCifrado, UsoMemoria) and the same bindings (Atadura, AtaduraMemoria). Because the class is partial, every other part of it that uses the old names has to move in the same step, or the build breaks. The compiler will catch any use I miss. The existing decrypt/encrypt round-trip tests should still pass unchanged.